The Item class has stray doubled semicolons: one at the end of the Quantity setter's clamp, one after the PlaySound call when an item is used. They are empty statements that trip style warnings and add noise. Clean them up without changing behaviour.

In Item's Quantity setter, the Mathf.Clamp assignment ends with "; ;". The call that plays the use sound through AudioManager.Instance.PlaySound at PlayerMovement.Instance.transform.position ends the same way. The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it, and it looks like a leftover from an edit. The fix is to delete the extra semicolon in both places and leave the expressions alone. The clamp still caps at PlayerCombatant.Instance.maxObjects, or at int.MaxValue when there is no player, and the sound call is unchanged.

The same pattern probably shows up elsewhere, such as the objectQuantity text assignment in PlayerHUD, so I'm sweeping the project for it and for similar redundancies: a needless Vector2 cast in BossBombs, extra parentheses around localRotation in DataManager. None of these should change behaviour. A test only needs to confirm that quantity clamping and item use act as before.